The Skype4bControls presence and conversation code carries some leftover ceremony that makes it harder to read than it needs to be. The ContactInformationChanged subscription spells out an explicit delegate construction. The EndStartConversation callbacks end with a bare return that does nothing. The endpoint-URI collection wraps a single add in a stray block with a throwaway local. This should be tidied into plain, idiomatic C# so the intent of each spot is obvious. Behaviour must stay exactly the same, including which handlers are attached and detached, the best-fit endpoint that gets picked, and the swallowing of errors in callbacks.

The control subscribes to the contact's ContactInformationChanged with an explicitly constructed EventHandler<ContactInformationChangedEventArgs>. It unsubscribes the previous contact with a plain method group. The same explicit construction appears in the sibling control. Both forms produce equal delegates, so the mismatch is only noise. I'll use the method group on the subscribe side in both files. That way attach and detach read symmetrically, and it stays obvious that reloadStatus only ever leaves one handler attached.

Each conversation-start method passes an async callback to BeginStartConversation. The callback calls EndStartConversation inside a try with an empty catch and then does a bare return. A void lambda's final return does nothing, so I'm dropping it. The try and catch stay as they are, because whether EndStartConversation exceptions get swallowed is behaviour, not style. In the three places that pick an endpoint, the loop leaves its choice in ep. That URI is then added to st through a separate brace block with a local s. Adding ep.Uri directly is equivalent. It is still inside the surrounding try, so a null ep still lands in the same catch as before.

I'm deliberately not restructuring anything further. That means no shared helper for the repeated BeginStartConversation pattern and no change to how the endpoint is chosen. Those would change more surface than this cleanup warrants and would need their own review. There is no new logic to test. What a check should pin down is that repeated loads through reloadStatus still leave exactly one ContactInformationChanged handler attached. It should also confirm that the chosen endpoint URI still ends up in the participant list passed to the conversation start.